When a test that uses the temporary test database logs in an operator, branch, register or session and then fails an assertion, that login stays set for every test that runs after it. Settings cached from the deleted database also stay around. Later tests then pass or fail depending on run order. Each test should leave the global login and settings exactly as it found them, even when it fails.

Right now `BancoTeste.Dispose` only clears the SQLite pools and deletes the temp folder. The login lives in static properties on `ConfiguracaoOperador`: `OperadorLogado`, `EmitenteLogado`, `CaixaLogado` and `SessaoAtiva`. Nothing puts them back. A test that sets them and then fails before its own cleanup hands that login to the next test. `ConfiguracoesNovo` also probably keeps values it read from a database that no longer exists.

I'll capture the four values when the helper is constructed and restore them in `Dispose`. I'm not resetting to null, because some tests may already run under a login set up before the helper exists. "As found" is the correct target. I only assign caixa, sessao and operador when they differ, since those setters probably do more than store a field. Writing the same value back should not trigger that work. The emitente is written back unconditionally. I restore the register and session before the operator, in case the operator setter depends on them. After that I call `ConfiguracoesNovo.InvalidarCache()` so the next test reads its settings fresh.

A test should log in inside a `BancoTeste`, throw, and then check that a following test sees the original login and freshly read settings.